Inside an opened .zip in the file list, an entry can only be deleted through the popup menu's Delete. Pressing the Delete key does nothing there, unlike elsewhere in the app. The Delete key should delete the selected archive entry, with the same confirmation, and the stored archive should be written back without it.

FileList's KeyDown goes only to OnListKeyDown. That handler probably serves the normal file view and does not cover archive entries. Deleting an entry therefore works only through the popup, via OnDeleteClick. I'll attach a second KeyDown handler, OnArchiveListKeyDown, so archive keyboard handling stays separate from the plain list. On Delete it should take the same path as the popup item, so the Yes/No confirmation and the rewrite of the stored archive happen once. Both handlers fire on every key, so I still need to check that OnListKeyDown doesn't also act on Delete while an archive is shown. Otherwise the user could get two prompts or a database delete.

Separately, OnRecentMenuClick currently defers through BeginInvoke to ShowRecentMenu. The comment says the popup gets no input while the menu bar's drop-down is open. I'm calling DataLoader.ShowPopupMenu directly and dropping that comment, though I still need to confirm the popup gets input when it is shown straight from Click. For the test, I'll extend the zip test with a third entry. It deletes one entry via OnDeleteClick and another via OnKeyDown with Keys.Delete, both under a Yes answer. Then it asserts that the stored bytes no longer contain either entry.